When seller-management state is reset or loaded from saved JSON, the flags for which early sales have already been generated and the consumed-products list for feature deals can keep stale values. A reset should return these flags to their initial state. A saved empty consumed list should load as empty, not leave the old entries in place.

The reset routine in SellerManagement zeroes lastIapDoneTiming and lastSaleGeneratedTime and nulls job, currentDeal and currentSale. It does not touch firstSaleGenerated, secondSaleGenerated or thirdSaleGenerated, so after a reset the early-sale sequence probably believes those sales already happened. I'll set all three back to false next to the other timing fields. On load, consumedProductsForFeatureDeal is only cleared when the "consumedProductsForFeatureDeal" array is non-null and has a Count above zero. A saved empty array therefore leaves whatever was in memory, which is exactly what the existing comment describes.

I'll drop the Count check and keep only the null guard. An empty array then clears the list, and the loop simply adds nothing. What happens when the key is missing depends on how SimpleJSON's AsArray handles a missing node, and that still needs a look. A test should cover three cases: reset clears all three flags, loading an empty array empties a populated list, and a non-empty array replaces the old contents.